On the mediclaim, follow-up and medicine screens, the controls still carry generic or unclear names: ListView1, btn, IF_Help_org_picker, IF_YES_org, IF_HELP_RECEIVED_YES_Picker and yes_Recv. Every list is ListView1 and every save button is btn. That makes the code-behind hard to read, and UI tests that look controls up by name cannot tell what a given control is for. Each control should have a name that says what it does: one for the claim list, one for the follow-up list, one for the medicine list, one for the save button, and clear names for the organisation-help and help-received fields. The screens should behave exactly as they do now.

Right now the three pages name their controls generically. The mediclaim page, the follow-up page and the medicine page each have a list called ListView1 and a save button called btn, wired to Btn_OnClicked. The selection handlers are ListView1_OnItemSelected. The mediclaim form also has four help fields with odd names: IF_Help_org_picker, IF_YES_org, IF_HELP_RECEIVED_YES_Picker and yes_Recv. It is unclear what "yes_Recv" means. Judging from how it is used, it holds the amount of help received, and the test types "5000" into it. The UI tests find controls by these same names through app.Type, app.Pick, app.Rows, app.SelectRow and app.Find, so every test reads "ListView1" whatever screen it is on.

I want names that say what each control is for. The lists become ClaimList, FollowUpList and MedicineList. The button becomes SaveButton on every page. The mediclaim help fields become OrgHelpPicker, OrgHelpEntry, HelpReceivedPicker and HelpReceivedEntry. I am keeping the same name, SaveButton, for the button on all three pages, because the role is the same on each and a shared name keeps the tests uniform. Each list gets its own name, because the tests and the code are clearer when the list is tied to the record type it shows.

Behaviour must not change. In the mediclaim save handler, the entries still get "NULL" when they are empty. The pickers still give "select any" when SelectedIndex is -1. The same values still go into the request path through PathSegment and into the HelpYes, IsHelp, helpORG and helpRECV fields, with the same mapping: HelpYes comes from the received entry and IsHelp from the org entry. That mapping looks swapped, but I am not changing it here. On the medicine and follow-up pages, the list still gets its ItemsSource from the server results or from the SQLite table as a fallback. Selecting a row still disables SaveButton and the fields, and ADD still re-enables them and hides FollowUpList.

Other things have to change too. The x:Name attributes and the Clicked and ItemSelected handler references in each page's XAML need to match the renamed code-behind members and handlers. If they don't, the generated fields will not exist and the build will fail. That is actually useful, because any missed reference fails to compile. I should probably search the project for other uses of the old names, such as styles, bindings, or other pages that reach into these controls, and check them.

In the tests, I swap each name for the one that belongs to its screen. The m2 claim test uses ClaimList, OrgHelpPicker, OrgHelpEntry, HelpReceivedPicker, HelpReceivedEntry and SaveButton. The follup tests use FollowUpList. The m3 medicine tests use MedicineList and SaveButton. The assertions themselves stay the same: the row contents and order, the values shown after selecting a row, the read-only state after selection, and the lists after Reappear and after going back online.

The tests should confirm the rename changed names only. Saved claims, follow-ups and medicines should list exactly as before. A tapped row should fill in the same field values. SaveButton should be disabled after selection. Offline records should still be sent on the next online visit and listed once. If a lookup by name fails, that points to a XAML name I missed.